The Codex edition of the setup program behaves like the regular edition. Its security page, for example, shows the other host's settings and not what Codex may do on this computer. The program has to recognise when it is installed as the Codex edition. That edition marks itself with host.txt at the install root.

Program's Main already prepares its environment before it parses arguments: it fills in USERPROFILE under Mono so that steps.json paths resolve. Nothing at that point tells the rest of the program which edition it belongs to. Screens such as the security page therefore cannot pick Codex's wording or its settings, like networkAccess. The Codex edition places host.txt at the install root, which is one folder above the program's own base directory. So I set Host.Codex once at startup, from Host.FileSaysCodex applied to BaseDirectory plus "..". That is cheaper and more predictable than having each screen probe the file on its own. The check should probably treat a missing or unreadable file as "not Codex".

A test should write "codex" into host.txt one level above the test's base directory and run --security. It should then assert that the page contains "What Codex may do on this computer" and "networkAccess". Afterwards it deletes the file and resets Host.Codex, so that later tests see the default edition again.